The visualisation element classes in the generated mnvisuelem namespace and their relatives override four lifecycle methods with opaque names: arm, amw, amv and alb. Nobody reading or extending an element can tell from those names that they mean activation (reset through __init), refreshing content such as translated text, painting, and deactivation. Anyone writing or maintaining an element override has to dig through bodies to learn what each hook is for. I want these hooks to carry descriptive names across the base type and every element, with unchanged behaviour.

Today each element's constructor ends by calling arm(false, false, GlobalContext). The comment says referenced elements are instantiated but not initialized, so this call is what initializes them. In this class, arm ignores both flags, calls __init to reset every field, and returns false. amw sets up an IVisuTextTranslator and refreshes the element's content. amv takes a long nb and does the drawing, working with a visuelembase.Bg. alb is an empty override. The behaviour is fine. The trouble is that the names say nothing, and the same four cryptic names are repeated in every sibling element class.

I'll rename them to Activate, RefreshContent, PaintContent and Deactivate, keeping signatures, parameter names and bodies exactly as they are. I considered a gentler path: add well-named virtuals in the base class that forward to the old ones. I'm rejecting it because it doubles the override surface. An element could override the old name while callers use the new one, or the reverse, and silently lose behaviour. A straight rename keeps one hook per concept and lets the compiler enforce it.

Because these are `override` members, the rename has to land together in the base visual element type and in every derived element: Cvr, the frame element, the visunativecontrol element and the rest. Any straggler then fails to compile rather than misbehaving. Internal call sites move too. Each constructor's call becomes Activate, and in the native control the Paint method's call into amv becomes PaintContent. I still need to check whether anything finds these methods by name at runtime, for example through reflection or a string-keyed dispatch table, since the compiler would not catch that. The parameters bwz, baj and nb keep their names. Local result variables named after the old methods, such as arm_ret or _amvret, can stay, because they don't affect behaviour.

A test should pin down four things. Constructing an element still runs Activate, so the fields hold the values that __init assigns. Activate still returns false regardless of either flag. Deactivate remains a no-op. For the native control, Paint still reaches PaintContent when the rectangle check passes, so drawing output is unchanged. A build of the whole solution is the main guard against a missed override.